The gift certificate entry dialog hard-codes the code format twice: a placeholder mask of "XXXX-XXXX-XXXX" and a separate maximum length of 14. If the certificate format ever changes, the dialog drifts out of sync with the rest of the gift certificate module. Input length and the greyed placeholder should both follow the module's single certificate pattern. A misleading "green" colour name for a grey colour should be corrected too.

In AddGiftCertificateFragment, OnCreate sets MaxLength to the literal 14. UpdateCodeInTextView shows the typed code followed by the rest of the literal "XXXX-XXXX-XXXX" mask, taken by Substring from the current code length, and tints that tail with a span. The two literals agree only by coincidence. The gift certificate module probably already holds the canonical pattern as GiftCertificatesModule.Pattern, and I'd check that before relying on it. I'll derive MaxLength from Pattern.Length and build the placeholder from Pattern. That keeps one source of truth instead of adding a local constant that could still diverge. While I'm here, I'll rename zeroCount to placeholderCount and formattedPrice to placeholder, since the text isn't a price and isn't zeros. darkGreenColor becomes darkGrayColor to match Resource.Color.LPInputDarkGrayColor. The factory can return the new fragment directly.

The key invariant is that _code never exceeds the pattern length. Otherwise Substring gets a negative length and throws. Tying MaxLength to the same Pattern.Length is what guarantees this, assuming the base input class enforces MaxLength, which I should confirm. The span bounds stay from digitCount to digitCount + placeholderCount, which is the end of the string. Tests should cover rendering with an empty code (the whole pattern is greyed), a partial code, and a full-length code (empty placeholder, zero-width span). They should also check that MaxLength equals the pattern length.